The send loop in the solteRioDriver serial writer splits the buffer into chunks with two near-duplicate branches. The FDeviceDriver writer does the same thing with the condition inverted. Both should be collapsed into one simpler form, so that chunking logic is easier to read and keep consistent across drivers, with behaviour unchanged.

Right now, inside the `bufferLock` section, the code checks whether `bufferData.Count` is at least `MAX_SEND_SIZE`. If it is, it copies and removes exactly `MAX_SEND_SIZE` bytes. Otherwise it copies the whole list and removes `bufferData.Count` bytes. Both branches do one thing: take and remove the first min(Count, MAX_SEND_SIZE) bytes. So I can compute that count once with `Math.Min` and use `GetRange(0, count)` and `RemoveRange(0, count)` together. The FDeviceDriver version branches on `Count < MAX_SEND_SIZE` but reduces to the same form, so I make both drivers identical.

I need to check the edge cases. When Count equals `MAX_SEND_SIZE`, both old and new take the full chunk. An empty buffer gives count zero, a zero-length array, and a zero-length `com.Write`. Whether the old code reached that point with an empty buffer depends on the surrounding loop, which I should look at. `Math` requires `System`, which is probably already imported. A test should cover buffers below, at, and above `MAX_SEND_SIZE`, checking chunk size and the remaining buffer.